Several identifiers in the Outlook agent and its shared library are misspelled. Examples are the "Classsic" Outlook activity flag, the "Credentails" cache-clearing method, the "Encounted" error flag in Outlook post-processing, a "Sucess" process check and a "PTS" path finder that actually returns PST paths. The typos make the code harder to search, read and review, and they spread into every implementer and caller. The names should be spelled correctly everywhere they are declared and used. Runtime behaviour, log output and the completion messages shown to users must stay exactly the same.

The agent tracks which Outlook variant to reconfigure with two private boolean properties. One of them is spelled ClasssicOutlookIsActive, with three s's. DetectOutlookVersionActivity resets it, sets it when classic Outlook is running or installed with accounts, and also sets it when the Use New Outlook registry value is not set. Later the workflow reads it to decide whether to start the bit agent with ParseArgs. The completion message reads it to append "[Classic Outlook]". The logic is fine; only the name is wrong. So this is a rename with no change in meaning, and I leave the conditions alone. That includes the non-short-circuit & in the running and installed checks.

The other typos come in different kinds, and they differ in how far they reach. The private property and the local profileProcessingEncountedAnError in DoOutlookPostProcessing are contained in this file. Renaming the local touches its declaration, the signature-migration failure path, the msems-not-ready path, the assignment from DeleteProfileAndOST and the return. ClearCredentailsCache is declared on an interface in the shared library, next to EnableUserFolderChoice and FindAccounts. At least one implementation, a stub that yields a fixed john.doe address, has to change with it. The call here goes through ODBConfiguration just before ReconfigureODBForNewUser, so whatever type that is must expose the corrected name. Any other implementers elsewhere also need a look. IsTerminatedSucess is called on PSTAgentProcess, and its definition lives elsewhere, probably a process wrapper or an extension. FindProfilePTSPaths belongs to the outlook registry helper and is called from the redemption code.

I could keep the old names as obsolete forwarding members, so that anything outside the solution keeps compiling. I don't think that's worth it. These are internal agent libraries, and the interface member in particular would then need both names on every implementer. That doubles the surface for no gain. A clean rename lets the compiler find every missed caller or implementer. If a project outside this solution does implement the interface, it would break, and that still needs checking before I commit to it.

Things a compiler won't catch are the real risk. I need to search for the old spellings as strings: nameof uses, reflection, serialized property names, log templates and mocking setups that name methods by string. Then a test double could silently stop matching. The user-facing strings stay untouched. "[Classic Outlook]" and "[New Outlook]" are already spelled correctly, and the log text "Classic Outlook is running and has accounts configured." does not change. I also shouldn't rename canIproceed or other odd-but-correct names in the same sweep. The goal is fixing misspellings, not restyling.

Beyond this file, the shared interface, its implementations, the process-termination helper and its definition all need the new names. So do the registry helper's PST-path finder and its caller in the redemption code. Before finishing, I should grep the whole solution for "Classsic", "Credentails", "Encounted", "Sucess" and "PTS" to confirm nothing is left.

Since behaviour is meant to be identical, the main check is that the whole solution builds. Existing tests should pass without edits other than the renames. A useful test would cover DetectOutlookVersionActivity with classic Outlook running and accounts present, and assert that the completion message still contains "[Classic Outlook]". Another would cover DoOutlookPostProcessing and assert that a failed signature migration still makes it return true. A test double for the interface should confirm that the reconfiguration path still invokes the cache-clearing method before ReconfigureODBForNewUser.